The margin calculation crashes with a divide-by-zero error whenever a line has no quantity (purchased plus free quantity totals zero) or a zero MRP value. Those rows should show a zero unit cost and margin instead, so the whole report still loads.

Right now the first block works out a per-unit cost, rrrrr, as (NAmt + TAmt) divided by (qty + fqty). Then it takes margin as mrrp minus that cost. It only skips the percentage step when margin is zero. So when qty and fqty add up to zero, the division throws. The else branch that fills mgnn probably divides by mnrp, so a zero mnrp with a non-zero margin throws too. The second block, which builds margin from mrrp minus Tcost, has the same mnrp exposure.

I'd rather add inline guards than wrap things in try/catch, because one bad row must not hide the real values of the others. When the quantity is zero, rrrrr and margin both become 0, and that sends the row into the mgnn = 0 branch. I also widen the zero check in both blocks to cover mnrp == 0. Similar margin code elsewhere still needs a look. Tests should cover a row with qty + fqty of zero, a row with mnrp of zero, and a normal row to confirm its values are unchanged.